When the action window rebuilds its icons, any icon that is inactive but not yet back in the pool is skipped. It never returns, so icons leak out of the pool over repeated updates. Every icon should be returned exactly once, with no duplicates in the queue.

Right now UpdateUI walks m_currentChildren and only calls AddObjectToPool on children whose gameObject is activeSelf. Anything inactive gets renamed instead, on the assumption that inactive means already pooled. That assumption is the bug. An icon can be deactivated by something else, such as hiding logic or an earlier disable, without ever being enqueued. It is then dropped from reuse, and the pool slowly drains. Active state is only a proxy for what actually matters, which is whether the object is already in the queue.

So I'll test pool membership directly with m_pool.Contains(child). That still prevents double enqueuing, which is what the original check was protecting against. Contains on a queue is linear, but the icon counts are probably small, so that's acceptable. The doc comment needs rewording to describe the new rule. A test should deactivate an icon without pooling it, call UpdateUI, and assert that the icon ends up in the pool exactly once.